Once a mech's wheels have been braked, driving again does not release the brake. The wheels keep fighting the motor, so the mech crawls or stalls instead of driving freely. Driving should fully release the brake. A ball pushed out of the ground should also keep its depth position and move only upward. Both need tests.

In Mech, the drive branch sets each wheel's motorTorque from wheelForce and m_wheelTorqueCurve, using the wheel's surface speed. It never touches brakeTorque. The else branch probably applies brake torque when there is no drive input, so that value stays on the wheel once driving starts again. The simplest fix is to set brakeTorque to 0.0f in the same per-wheel drive loop, next to motorTorque. I could instead track the transition and clear the brake only once. That adds state, and an idle wheel could still miss the reset. Clearing it every driven frame costs nothing and can't drift.

In the wheels test, after "WheelsRight" and 60 frames, I'll assert that brakeTorque on m_wheels[0] is exactly 0, beside the velocity and rpm checks. Freed wheels should move the mech farther. So the shutdown test, which drives for ten seconds with nobody aboard, may run off the ground. I'll start that mech 100 units further left. For the ball, I'll place it at z = 1.0 and assert z is still exactly 1.0 after the push-out steps. The push-out code needs a look to confirm it keeps z rather than rebuilding the vector with zero.